In the battle scene (map type 5, the main view), the player stands in the middle lane and does nothing when a falling object is coming down that lane. It just waits to be hit. The player should see a faller heading into its lane and step aside into a neighbouring lane before it arrives, the way the scene is meant to play. The battle tests should also cover this. Setting up a scene in a test currently means repeating a long block of connect and map-enter messages, so that setup should be shared between tests.

The per-frame battle update in BattleScene spawns wall objects, advances the fallers with UpdateFallingRight, calls GameScreen.Player.Tick(), and then handles skill keys, cast effects and effects. No step in that sequence looks at where the fallers are relative to the player. Tick moves the player toward whatever it is already heading for, but nothing ever gives it a new lane. That is why a faller lined up with the player is never avoided. The lanes are RightSpawnX for lane 2, and 24 pixels above or below it for lanes 1 and 3.

My fix is a lane-run step on the player, called every battle frame right after Tick and before skill handling. I considered putting the dodge inside SpawnWallObject or UpdateFallingRight, since those already know about the fallers. But dodging is something the player does, and it has to react to any faller in FallingObjects, not only one that was just spawned. Calling it after Tick means this frame's movement has settled before the step reads the player's position, so the two don't fight over PositionY. The step has to handle some edge cases. Fallers outside the player's lane must not trigger a move. A player already in lane 1 or 3 must not be pushed off the lanes. The final position must land exactly on lane2 ± 24, not drift past it, because the test compares for equality.

In Actor3, WakeEffect is a plain field, separate from Renderer. The lane-run code probably goes through Renderer, and two separate fields holding what is meant to be the same BoatWakeEffect can fall out of sync. So I am turning WakeEffect into a property that reads and writes Renderer. Existing callers keep compiling, and there is now one source of truth. I still need to check the places that assign either one, to confirm nothing relied on them being different.

On the test side, the sky/arena test starts with a block that connects, receives the three -7 table messages, clears GameScreen.Player, receives the player (3), and then sends a map enter (7) without map data. The new test needs exactly the same start with a different map id, map type and title. I am pulling that block into an EnterScene(peer, mapId, mapType, title) helper that waits for MainGameScreen and returns the runner. The existing test then calls it with 68, 8, "Sky", and the rest of that test stays as it is.

The new test enters map 65 with type 5 and reads lane 2 from BattleScene.RightSpawnX. It pushes a SpriteObject of Size 2 into BattleScene.FallingObjects, placed the way SpawnWallObject places one. That means X is ScaledWidth + 48, and Y is lane2 minus (ScaledWidth − ThirdWidth) / 48 * 10. My reading is that the Y offset makes the faller's path come into lane 2, but I should check that against SpawnWallObject so the test stays faithful to it. The assertion is that within 100 frames the player's PositionY becomes exactly lane2 − 24 or lane2 + 24. The test does not fix which side, because the dodge direction is a choice the logic may make freely.

Both tests set TileMap.MapType back to 0 at the end. The map type is static state, and leaving it at 5 or 12 would change how later tests in the run behave. The test should pin down three things: the dodge happens without any input, it finishes before the faller arrives within the frame budget, and it ends on a lane position rather than in between lanes.